The enum members for marker statuses and colour types are being renamed to PascalCase, so StatusOpen, CLOSED, IN_PROGRESS, BLUE, black and similar become Open, Closed, InProgress, Blue, Black and so on. The status table built in MarkersHelperShared still uses the old StatusOpen-style names and needs to follow. Status creation and colouring should work as before.

MarkersHelperShared builds a dictionary of four statuses. Each one pairs a vim.Marker.StatusEnum value with a label and a ColorsDef colour, and issue views, lists, filters and status buttons all use it. It refers to StatusOpen, StatusInProgress, StatusClosed and StatusSolved. The enum is moving to plain PascalCase, and other code is being switched to Open, InProgress and Closed. So this table must use Open, InProgress, Closed and Solved. I'm assuming Solved is the new name that goes with the old StatusSolved, and I'll check that against the enum definition. Only the enum references change here. The labels, including the literal "StatusOpen" text, the colours and the order of AddStatus calls stay as they are.

The same rename is going through the stamp helpers, the closed-date filter, the stamp stroke check and the QR markup, where ColorTypeEnum.black becomes Black. CHECKED and BROWN in the stamp colour switch keep their old casing for now. A test should confirm that each of the four statuses still maps to its expected colour and label.